The FSM-editing code calls Silksong.FsmUtil helpers with fully qualified static calls and spells out PlayMaker type names in full. This is noisy and inconsistent across files. Each call site should read uniformly, in extension-method style, with no change in behaviour.

In CrestComposerContext, the helper that binds a per-crest GameObject variable calls Silksong.FsmUtil.FsmUtil.GetGameObjectVariable(fsm, name) in full. The name is built from CrestData.name, sourceId and variableName, giving something like "C_x_Slash". The file already imports HutongGames.PlayMaker but not Silksong.FsmUtil. FsmBranchCopier already calls the library as static FsmUtil.GetState and FsmUtil.CopyState, so usage differs between files. DownAttackComposer goes further and writes HutongGames.PlayMaker.FsmState everywhere. I plan to import Silksong.FsmUtil and call fsm.GetGameObjectVariable(...) as an extension method, which binds only if PlayMakerFSM has no instance method of that name. I'm making the same sweep in DownAttackComposer and FsmBranchCopier so the whole edit path reads alike. That includes the LambdaAction import and the dropped FsmEdit delegate wrapper, which should convert implicitly.

Behaviour must not change, because these are the same static methods called with the same arguments. The variable name format, the Value assignment and the returned FsmGameObject stay as they are. One risk is ambiguity, if another imported namespace has an extension with the same name. The build will catch that. A useful test is that the bound variable name is still "C_x_Slash" and that its Value is the passed GameObject.